Image adjustment behaves badly at strong settings. Large contrast or brightness values wrap around instead of saturating, so bright pixels turn dark and dark pixels turn bright. Repeated adjustments and overlay setup also leak memory and window device contexts, which can slowly exhaust resources in long sessions. Adjusted values should clamp to the 0–255 range, and these resources should be released once they are used.

In CreateContrastLUT and the brightness table builder next to it, each entry is computed in double, cast to uint and masked with 255. For any value above 255 or below zero, that keeps only the low byte. A contrast gain that pushes a value to 300 lands at 44, and a negative result becomes a large uint whose low byte looks arbitrary. That explains the inversion artifacts. I'll clamp the double with Math.Max(0.0, Math.Min(255.0, …)) before the byte cast, which saturates at both ends. A plain byte cast without clamping would still be undefined for out-of-range values. The two other LUT routines, including BrightnessContrastControl, fill their tables through a temporary buffer in ptr2 and return without freeing it. Freeing it with Module1.drx right after the 256-entry loop finishes fixes that leak, as long as drx matches however ptr2 was allocated; I still need to check that.

The overlay setup gets a DC for hImageWindow and never releases it. I'll add a DllImport for user32 ReleaseDC, named ReleaseWindowDC so it can't clash with anything else in the partial Module1, and call it at the end. Before relying on this, I need to confirm that overlayDCDisplay is a separate compatible DC and does not depend on dc staying alive. Tests should cover the extremes: LUT endpoints at maximum contrast and brightness should read 0 and 255, and the tables should be monotonic.